On the staff report tabs (tabs 4 and 5), the designation and supervisor dropdowns only show the "-Select One-" text, with no entries to pick from. Users cannot narrow these reports by designation or by supervisor. Both designation dropdowns should list every designation. The supervisor dropdown should list the employees who may supervise staff or labourers for the logged-in user. "-Select One-" should stay as a listed default that means no filter.

Right now the load code sets cmbDesignation4, cmbDesignation5 and cmbSupervisor5 to the text "-Select One-" and does nothing else. The lists stay empty, and the "no filter" value is only typed text, not a selectable entry. I plan to fill these lists from the same cmdR reader already used for the other combos. First I call the select_designations_all procedure and add each "designation" value to both designation combos from one pass. Then I call select_employees_on_permission with @pPermission "SUPERVISE STAFF/LABOURER" and @pUserId set to DbModule.loginUserId, and add each "employee" to cmbSupervisor5. These combos hold plain strings, not DataItems, because the tab filters read the text. That matches the existing comment, while the working company combo keeps its DataItem ids.

I have to clear cmdR's parameters before the designation call, so nothing left over from earlier queries goes along. Each reader must be closed before the next ExecuteReader. After loading, I add "-Select One-" as an item to each of the three combos and set it as the text, so users can pick it again to drop the filter. It lands at the end of the list, which is acceptable. A test should check that the designation combos contain the designations and that the supervisor combo lists only the permitted employees. It should also check that choosing "-Select One-" still means no filter.